The math helpers in the engine's GameMath class can only interpolate single floats. Blending positions or texture coordinates means lerping each component by hand. Vector2 and Vector3 values should interpolate the same way floats do. Rounding a float up to an int should also read as fluently as rounding to nearest already does.

Right now GameMath.Lerp takes only floats and computes a + (b - a) * t with t left unclamped, so values outside [0, 1] extrapolate. Anyone with Vector2 or Vector3 values has to lerp X, Y and Z separately. I want to add Vector2 and Vector3 overloads with exactly the same formula. They can rely on the vector subtraction, scaling and addition operators, and they should keep the unclamped, extrapolating behaviour so all three overloads act alike. A separate LerpVector name is not worth it: overloads keep call sites uniform, and float calls still resolve to the float version.

RoundInt is already written as an extension on float, but CeilInt is not. I'll give CeilInt the same `this` form so it can be called directly on a float value. Existing static calls keep working. Tests should check a Vector3 lerp at t = 0, at t = 1, at a midpoint and at a t outside [0, 1]. They should also check that CeilInt on a negative fraction such as -1.5 goes toward positive infinity, giving -1.